Three scoring problems show up at end of round. First, a player who offered on the KOT objective gets the lost-KOT penalty whenever the check runs and the objective isn't met, even if the KOT is still in progress, and again at each later check. They should be penalised once, and only once the KOT can no longer be reached. Second, under the "player and team both" basic objective, scoring requires both flags, while either flag ends the round, so the winner may score nothing. Third, the fixed team bonus is added once per team member, not once per team.

The KOT check in EndRoundUtils reads the player's RoundStats (rs) and the team's stats. When the objective isn't met, the branch that applies the penalty fires on didPlrWillOffer alone. It adds plrPenaltyLostKotPreBid plus a blind or non-blind pre-declaration penalty to rs.penaltyPoints. Nothing in that condition checks rs.objKotStatus. So an offer that is still IN_PROGRESS is penalised, and since the check probably runs more than once a round, the same loss piles up. To stop that, I need the status from before this check runs. I'll capture rs.objKotStatus into a local at the top, before the code below updates it. Then I'll gate the penalty on two things: the current status is not IN_PROGRESS, and it differs from the captured one. That way the penalty lands exactly at the check where the KOT became unreachable. I'm choosing this over a separate "penalised" flag on RoundStats because the status field already carries the transition and needs no new state. One edge case to watch: if the status somehow starts a round at a terminal value, the transition never happens. A round is probably reset to IN_PROGRESS, but I should confirm where objKotStatus is initialised.

For the basic objective scoring, the comment says it plainly: PLAY_AND_TEAM_BOTH demands targetAchievedPlr and targetAchievedTeam, which is stricter than ProcessBasicObjective. There, either flag ends the round and decides the winning team. So a round can end with a winner that then fails the scoring condition. I'll change the condition to accept either flag for that mode and leave PLAYER_ONLY and TEAM_ONLY untouched. The existing winTeam handling should then decide who actually scores. I'll also rewrite the comment so it no longer describes the old mismatch.

For the fixed team bonus, the other bonus options add the team share only when isTeamMember1, but this branch adds teamBonusPoints to trs for every member. I'll put the same isTeamMember1 guard around it, so a team gets the bonus once. The player bonus just above stays per player. Solo play should still work if each solo player counts as their own team's first member, which is probably the case since the other options rely on it, but I'll confirm.

Nothing else in this file has to move for these three fixes. The related screen, multiplayer, auth and chat fixes elsewhere are independent of them.

Tests should pin down the following. For KOT, an offer still IN_PROGRESS gets no penalty. A move from IN_PROGRESS to a lost state applies the penalty once. A repeated check with the status unchanged adds nothing, and the blind and non-blind amounts are both right. For PLAY_AND_TEAM_BOTH, player-only and team-only achievement each score, and neither scores nothing. For the fixed bonus, a two-member team ends with teamBonusPoints added once, while each member still gets the player bonus.